When a command line makes the game load a scene right away, for example via a `;`-joined sequence, the reply never reports the "Scene:" line. Scene loads that happen during any command should appear in the answer, not only loads that happen during the settling frames afterwards.

Right now the line is split on `;` and each part runs through Do before the sceneLoaded handler is subscribed. Only Settle runs while onLoaded is attached. If a command triggers a scene load that fires sceneLoaded synchronously, or during the command itself rather than in the frames Settle runs, the event goes unrecorded, and the caller gets no "Scene: name" line. The fix is to subscribe first and run the commands inside the same try block as Settle. That way the finally still unsubscribes even if Do throws partway through a sequence. Because answer is now assigned inside the try, it has to be declared beforehand.

I'm not moving the handler into Do or Settle. Keeping it here means one subscription covers the whole line, and loads still come after the command answers in the reply. The "quit" and "screen" early returns stay outside the subscription. A test should run a command that loads a scene immediately and check that the reply includes the "Scene:" line. It should also check that a failing command leaves no handler attached.